A simulated match can stall or throw partway through instead of running to the final whistle and showing the match report. This happens around penalties, corners and keeper saves. Every match should finish cleanly with no errors logged, so fast-forwarded matches and automated play-throughs end reliably.

In the shot-result code, when the engine state is penaltyShot or corner, I copy match.engineStateInfo["players"] into the new state info. The assumption is that the earlier state always put "players" there. But a shot can replace the state info with its own, and that info has no "players" key, so the indexer throws. The fix is to copy only when the key is present, and otherwise treat it like open play. Separately, the keeper branch calls selectKeeperAction, which can return null. The other change makes it return null explicitly when no long-ball or space-ball option was scored, instead of indexing scores[0] on an empty list. A null result must not flow on, so I fall back to keeperDeflectBall(0), the same result the deflect branch already uses.

Other callers of selectKeeperAction probably need the same null check, and I still need to look at them. The match test should assert that the match finishes and that no host errors were logged. On failure it should report the engine state and the time, so that a rare stall can be traced.